The test suite has several private helpers that each make a stored profile in their own way. Some set a birth year and the age defaults and link the profile to the filter marks. Others skip one or more of those steps. So tests do not build profiles the way the Profiles dialog's Save does, and the setups drift apart. The profile-change tests in this file should make their profiles through one shared fixture, which every test file can use and which does what Save does.

This file has a private StoreProfile(name, age). It loads the profiles and intensities with FilterDataFcd.AllProfilesAndIntensity and calls MakeNewProfile. It sets Year to today's year minus the age, applies SetAgeDefaults and saves. Then it runs SetAllProfileFilterDefaults and saves again. That is the full sequence. Other test files carry weaker copies. The filter-marks tests have a NewProfile(name) that only loads the intensities, calls MakeNewProfile and saves, although its comment claims a 20-year-old with default intensities. The playback tests' StoreProfileWithMarkDisabled never sets Year or the age defaults. Tests that look alike therefore start from profiles whose levels and mark links may differ.

I am moving this file's sequence unchanged into TestDatabase as a public NewProfile(name, age). I am keeping it rather than one of the shorter variants because it matches the dialog's Save. The two tests here then call TestDatabase.NewProfile("Sam", 20) and ("Sam", 8) and keep their meaning. The filter-marks test uses ("Adult", 20). StoreProfileWithMarkDisabled calls it first and then, in its own session, disables the chosen ProfileFilterMark. While touching the shared helpers I also lift the duplicated Media lookups, which fetch the "player" control from a CtlPlayer, into one Inside.Media.

The callers that gain a real birth year may now get different intensity levels, and so different mark links. The playback assertions and the Single lookup on the disabled mark's StartTime probably still hold, but I need to re-run them to confirm. The existing checks here should pin the move down: with age 20 no marks are applied, and with age 8 the marks at 10 and 50 are.